The game's test classes name every test after a numbered "job", as in Job01_ or Job26_, and their class summaries read "Jobs 1 to 6: …". Those numbers point to a work list that means nothing to someone reading or running the tests. They clutter the test runner output and have to be kept in step whenever tests move between classes. The tests should be named only for the behaviour they check, and each summary should describe its area without job ranges. The tests themselves should keep checking exactly what they check today.

Today StartupTests carries a summary that starts "Jobs 1 to 6:". Its methods are named Job01_SplashShowsProgressThenLoadsTheAdScene, Job02_AdsAreSetUpBeforeInitialize, several Job04_ and Job06_ methods, and so on. The part after the underscore already says what each test checks: the splash progress, banner display, the 360 ad, ad errors and the revive video. The prefix only groups tests by a numbering that is useless to a reader. It also shows up in every xUnit result line. The same pattern runs through MenuTests (Jobs 7 to 11), ShopTests (17 to 19 and 21), EnemyTests (26 to 28) and EffectsTests (29 to 31).

I'll strip the JobNN_ prefix from each method name and keep the rest exactly as it is, since those descriptive tails are already good names. I considered moving the job number into a Trait or a comment instead. But the point is that the number carries no meaning worth keeping, so I'm dropping it rather than relocating it. Renaming to fresh phrasing would bloat the change and make it harder to review, so the tails stay. The summary comment on each class also loses its "Jobs X to Y:" lead, and the remaining description becomes a normal sentence starting with a capital letter.

The edge case is name collisions. Within StartupTests, the three Job04_ and three Job06_ methods already have distinct tails, so removing the prefix leaves every name unique in the class. I still need to check each other class for a clash after the prefix is gone. Theory methods such as ShopTests' TimeStrings keep their InlineData attributes and parameters untouched. Nothing else in a method body changes: the Start, Frames, Play, Saved and Logged calls and the assertions stay as they are. Because xUnit finds tests by attribute, not by name, discovery is unaffected. Any test filters or scripts that match on "Job" names would break, and that still needs a look across the project. The same treatment applies to the other test files not listed here, so no JobNN_ names survive anywhere.

There is no new behaviour to pin down. The check is that the suite builds and the same number of tests are discovered and pass, now under their plain names. A search for "Job" in the test sources should come back empty afterwards.